The audit event type names follow no single convention. Some are SCREAMING_CASE, some carry numeric Id prefixes, and some are phrased as verbs or past tenses, such as PURCHASE_ORDER_DISCARD_OPERATION, Id217_SaveLot and MenuDeleted. They should follow one consistent Entity_Action naming so that audit events are easy to find, group and read.

The handler that discards a purchase order's pending quantities checks that the user can handle the order, loads it for modification and calls DiscardPendingQuantities. It then registers an audit event of type PURCHASE_ORDER_DISCARD_OPERATION with the discard message and the order details. Across the codebase the AuditEventType values grew in an ad hoc way, which makes the enum hard to scan. I am renaming them all to Entity_Action form. This one becomes PurchaseOrder_DiscardPendingQuantities, in line with PurchaseOrder_Save, Lot_Save and Inventory_Confirm. Only the identifier changes. The message text, the details and the control flow stay the same.

I rename rather than add aliases, so every call site has to move at the same time or the build breaks. The enum itself also needs a look. If these values are stored numerically in the audit log, the numeric values must stay fixed so existing records still resolve. If they are stored by name, existing data probably needs a migration. A test should confirm that each renamed member keeps its former underlying value and that this handler still emits the discard event.